Every call to a singleton manager is spelled out as SingletonMonoBehaviour<X>.Instance, where X is PlayerMgr, BGMMgr, GameMgr or some other manager. That is noisy and repeats the type name at each call site. Callers should be able to write X.Instance directly, the same way across the result direction code, the obstacles, the panels and the player. Behaviour must not change.

Right now ResultDirection gets the player through SingletonMonoBehaviour<PlayerMgr>.Instance.player and switches music through SingletonMonoBehaviour<BGMMgr>.Instance.Set, choosing FatSingle or SlimSingle. The same long form shows up in MainCamera, RoadMgr, ObstacleMgr, ObstacleBase, the GUI panels, ScoreMgr, CurveControlMgr and Player. Several of these managers already derive from ManagerBase<T>, for example ResultDirection, RoadMgr, ScoreMgr and CurveControlMgr. ObstacleMgr derives from PoolMgrBase. So the plan is to make plain PlayerMgr.Instance, BGMMgr.Instance and the rest resolve to the same object the generic accessor returns now. Then I rewrite every call site in one sweep, not just this file.

I still need to confirm that each of these types can actually be reached as X.Instance. That covers GUIManagerEx, InputMgr, SoundEffectMgr, EffectMgr, BGMMgr and PlayerMgr, whose base classes I haven't confirmed. Otherwise a call site won't compile. Order matters in one place: ObstacleMgr.Awake reads PlayerMgr.Instance, so the new accessor must behave the same as the old one during Awake. A check should confirm that the result screen still picks the right BGM track and still shows or hides the logo for fat and slim, and that the project builds with no leftover SingletonMonoBehaviour<...>.Instance calls.